The protobuf-net class in namespace net.velmevel.proto runs its member blocks together with no blank lines between them. The messages list, the messageIndex property group and the extension plumbing blur into each other. Separating them would make the class easier to read and review. Behavior must not change.

The class has three parts. The messages list getter comes first. Then the messageIndex group: the ProtoMember(2) attribute, the property backed by a nullable _messageIndex, the messageIndexSpecified flag and the ShouldSerializemessageIndex and ResetmessageIndex helpers. Last is the extensionObject field with its IExtensible.GetExtensionObject implementation. Each part starts straight after the closing brace of the one before, so it is hard to see where the optional-field plumbing ends and the extension support begins. I want one blank line before the messageIndex attribute and one before the extensionObject field, and nothing else.

This is whitespace only. The attributes, names, DataFormat.TwosComplement, IsRequired = false and the ShouldSerialize and Reset convention that protobuf-net finds by name all stay the same, so serialization is untouched. I am not reordering or renaming members, because that could change what protobuf-net or a regenerating tool expects. No new test is needed beyond the existing build and any round-trip serialization tests. The other files in this change probably get the same spacing treatment.